When a player leaves a chest unopened, quits, and comes back after at least one chest interval, the chest should be waiting on the main screen at the next start. It matters because players who are away between sessions should not lose chest rewards. This behaviour should be pinned by a test.

The test file already drives runs through GameRun: a logged-in run with RunUntil waits for markers such as "_chestPanel/_prefChest", and it asserts on the screen text. What it never covers is a restart. I want one run that waits for the chest to appear, then a fresh GameRun on the same profile, and a check that "MainUIs/_chestPanel/_prefChest [tap]" is on the main screen. To make the absence real without waiting, I append a "LastOnline" entry to PlayerPrefs.txt in the profile, 90 seconds in the past. That is more than the 60 s chest interval. I take the timestamp as seconds since 1970-01-01 08:00, which probably matches how the game writes it (UTC+8 local epoch), and appending probably means the last value wins on load. Both points need checking against the prefs loader.

The test needs System.IO for File and Path. It should pin only that the chest is present and tappable after the restart. It should not pin how many chests accrued.